In a rune crafting list item, touching one of the item's rune slots does nothing useful. Touching a slot should make it the only checked slot in that item and select its rune, so the player can see which rune they picked.

The item already unsubscribes OnTouchSlot from TouchSlotUI.eventClick in its disable path. The handler body itself is what I need to write. Because eventClick is a static event, every subscribed list item hears every slot touch in the UI. So the handler has to work out whether the touched slot belongs to this item before doing anything. I take the RuneSlotUI component from the TouchSlotUI, allowing for a null slot UI, and pass it to IsRuneSlotList. If that check fails I return, and other items' check marks stay as they are.

For a slot that does belong to this item, I call ClearCheckImage so earlier checks go away, then check the touched slot. I call RuneDataMgr.Instance.SelectRune only when the slot's runeData is non-null, so an empty slot gets the mark but no selection. A test should show that touching a slot in one item leaves another item's checks alone, and that an empty slot causes no SelectRune call.